Two booking paths record the wrong data. First, a with-card appointment made through ArsServices2.AddAppointmentInfo does not record the patient's OUT_PAT_ID when the request carries only a card number. The record should then take the patient ID and name from the valid register card. Second, the convenience bookOrder path books into the wrong department when another hospital has a department with the same DEPT_CODE. Lookups should stay inside the requesting hospital. Otherwise appointments end up linked to the wrong patient or department.

Right now InsertPatInfoForHasCard hands info.OutPatId straight to Insert. When the caller supplies only the card ID, the register row has no OUT_PAT_ID, and probably no holder name either. The fix I want is a fallback inside InsertPatInfoForHasCard. When OutPatId is empty, it reads OUT_PAT_ID from REGISTER_CARD, matching CARD_ID and requiring NOT FLAG_INVALID. I prefer this to making every caller resolve the card first, because one fallback covers every caller. A blank card ID stays harmless: the lookup gets an empty string and finds nothing. Whether Insert then fills REGISTER_NAME from that patient needs a look, because the test expects the name "持卡人".

GetDeptNameByCode selects by DEPT_CODE alone with LIMIT 1, so a code shared across hospitals returns whichever row comes first. I plan to add a hospital condition, HOSPITAL_ID = hisDataObj.HospitalId, that is skipped when HospitalId is empty so callers without a hospital keep today's behaviour. I still need to check that the convenience service sets HospitalId before it resolves the code.

The tests should cover both cases. The card test books with only a card and checks that OUT_PAT_ID and REGISTER_NAME come from the card. The department test gives two fixtures in separate hospitals the same code, books each one, and asserts that each order's DEPT_ID is that fixture's own department.